The item-popup button handlers, such as the one for the use button in the suit bag's bag info, import namespaces they no longer use. This adds noise and hides real dependencies on Logic.Static and the item flyweight tables. The goal is using lists that contain only what each file needs.

This file lives in the NSuitBag_Bag_Info.NBtnUse namespace. It imports Logic.Static.Entity.User.Jewel and Logic.NTable.NFlyweight.NItem.Item, and probably nothing in the body refers to either. The sibling handlers and field functions carry similar leftovers: Static factory and entity namespaces, plus a whole block of Equip, Movement, Box and Potential flyweight namespaces. I am dropping these two imports here and keeping the ones the class still uses, such as ClientLogic.Table.NFlyweight.NLanguage and NGameObject.NObject.NField.NControl.

Some other files still need one or two types from NItem.Item. There I am swapping the namespace import for type aliases such as BinaryMegaphone and BinaryFlyweight, so the dependency stays narrow. This file does not appear to need any of those types. I still need to check that no extension method or type name now fails to resolve or becomes ambiguous. The test is that the project builds with no new errors or warnings and that the use-button behaviour is unchanged.